When the library example runs against a data file that already has entries, its "entries:" listing shows only the entry it has just added. The entries already in the file are missing. The listing should show everything in the file plus the new entry, because the example is meant to show how to use the library correctly.

The example fills the BankField and GroupField caches up front. It only touches EntryField.GetEntryField in the printing loop, after the new EntryField has been built and saved. The entry list is read from the file only while the cache is empty. Creating the entry probably puts it in that cache first, so the existing rows never load and the loop prints just the newcomer. I could change the library's lazy loading, but other callers rely on it. The example's own comment already says the caches must be filled before entries are added, so the right fix is to follow that rule. I'll grab the list into a local before constructing the entry and iterate that local. Since it is the cache itself, the added entry should probably still show up in it. I'll also extend the comment to explain the empty-only read.

The test has to run Program.Main twice on the same file. Main is static and non-public, so it needs reflection, and the test project probably needs a reference to LibraryExample. The fixture's data must be closed first so the file is free. Console output gets captured and then restored in a finally block. After the last "entries:" marker, "示例收入" must appear exactly twice, once from each run. Counting from that marker leaves out the earlier "added:" line.